During server/workstation transfers, the code assumes that a successful lookup of a folder's server location always returns a location with a transfer server. When it does not, the process crashes with a null reference. This happens during the per-folder assignment, during copy handling for folders with no assigned server, and during the end-of-batch update of the assignment server. Such a folder should instead be reported as an inconsistency in that folder's processing report. The rest of the batch should carry on, and the end-of-batch server assignment should still be applied when a valid server can be found.

There are three places that read `Value.ServeurTransfert.NomServeur` from a `FournirEmplacementDossier` result with no null check. The first is the per-folder branch guarded only by `brFournirEmplacementServeur.IsSuccess`. The existing comment there already says that a successful lookup returning no server throws. The second is the copy path, which calls `FournirEmplacementDossier(codeDossier, TypeEmplacement.DossierOriginal)` and passes the server name to `MajNomServeurAffectation` without checking success or nulls. The in-code comment admits that copied folders may have no server. The third is the block that runs when `cptDossier == nbDossier`. It uses whatever `brFournirEmplacement` holds last and passes it to `MajNomServeurAffectationPourListeDossier`.

For the first site, I want a missing server to count as a failure of that folder, not as a silent skip. I'll add an error to `brFournirEmplacementServeur` using the existing `ErreurModificationStatutDossier` kind and a resource key for an inconsistent folder location, with the folder code as the argument. Then I'll send it through `MajRapportTraitementPourDossierCourant` with the same arguments the surrounding code uses, and return. That matches how the other failure paths in this method report. Putting the check before `ChargerDossierTransfert` also avoids a pointless service call. I'll update the old comment so it no longer describes a crash that can't happen anymore.

For the copy path, the comment suggests an unassigned copy is a normal situation and not an error. So I'll only call `MajNomServeurAffectation` and merge its result when the lookup succeeded and both `Value` and `ServeurTransfert` are non-null. Otherwise `br` stays as it is. Raising an error here would turn an expected case into a failure.

The end-of-batch update is the trickiest. `brFournirEmplacement` is whatever the last folder left in it, and that folder might be the unassigned copy, even though earlier folders in `listeCodeDossierOk` had valid servers. If I only skipped the update when the last result has no server, the successfully initialised folders would never get their assignment server written. So when the current result lacks a server and the list isn't empty, I'll look up the location of the last code in `listeCodeDossierOk` and use that. This relies on the folders in the list sharing a server, which is probably true because they were initialised in the same run. Confirming that is worth a look. If even that lookup has no server, I'll skip the update, and `listeCodeDossierOk.Clear()` still runs in every case so the list doesn't leak into the next batch. I don't check `IsSuccess` on this re-fetch, only the values. That matches the original behaviour of trusting the value.

One thing to check: `MajRapportTraitementPourDossierCourant` with an early `return` must not skip counter updates that later folders depend on. I believe that helper is where the other error branches exit, so it should be consistent, but I'll confirm it. I also need the new resource key to exist in the resource files. No other code file needs to change.

Tests should cover these cases:
- A successful location lookup with a null `Value` and one with a null `ServeurTransfert`. Each should produce the inconsistency error in the folder report with no exception.
- A copied folder whose original has no server. It should skip the assignment without an error.
- A batch whose last folder returns no server while `listeCodeDossierOk` holds valid codes. It should still call the list assignment with the server resolved from the last valid code, and afterwards the list should be empty.